At the end of a firmware transfer, the app reports the update as successful and clears its state before the host confirm and load steps even run. If either step fails, the user is still told it succeeded. Success should be reported only after both steps succeed, and a failure there should be reported as a failed update.

In the branch that runs after the transfer finishes, `DidUpdateFirmwareCallback()` fires first. The existing comment says Clear also runs at that point. Only then is `DidTranferHostConfirm(dv)` awaited, and if it succeeds, `LoadHostToDevice(dv)` is called without being awaited. Its result is thrown away. So a failed confirm is never reported, a failed load goes unnoticed, and state is torn down while commands are still going out.

I'll move the success callback after both steps. I'll await `LoadHostToDevice` and reuse `confirmRes` for its result, which means it probably returns a Task<BLEResult>, and that needs checking. On a confirm failure the load is skipped. Any non-Success status then leads to `Clear(false)` and `OnUpdateFailCallback(1)`. The success log and the Android-specific path stay inside the success branch. Tests should cover three cases: confirm fails, confirm succeeds but load fails, and both succeed. Only the last should trigger the success callback.